In the colored-maze collision handling, the local variable that holds the colliding object after its cast to BasicBox is named orgThing. The name says nothing about what the variable holds, which makes the gravity-and-color checks harder to read next to the original thing parameter. It should have a clear name that reflects the box it refers to, with behavior left exactly as it is.

When the collided object is a BasicBox, the method casts it into a local called orgThing. It then compares the normalized gravity from GravityControl.GravityNorm against each of the six axis directions. Each direction is paired with one box color: Down with Blue, Up with Green, Left with Cyan, Right with Red, Forward with Yellow, Backward with Magenta. For the matching pair it builds an outVector along that axis from the two collision zones and adds it to Position. The only thing the cast variable is used for is reading Color. The name orgThing is unclear and sits awkwardly beside thing, so a reader has to work out which is which.

I'm renaming it to box, because that is what it is: the BasicBox view of thing. I'll leave the thing.CollisionZone reads alone. They work on the base type already, and switching them over to box would widen the change for no gain. This is a purely local rename inside the if block, so no other code needs changes. The new name box must not clash with anything else in that scope, and the compiler will catch it if it does. No test changes are needed, because behavior is identical. Any existing collision tests for the color maze should still pass unchanged.